Each time the job scheduler UI service resolves a handler for a job name, it builds a brand-new handler and adds it to the WorkItem's items. Repeated lookups therefore pile up duplicate handlers. There should be one handler per handler type, reused on every later lookup.

Today the lookup method finds the handler type registered in _jobHandlers for the job name and throws NotSupportedException if none is registered. Otherwise it calls the parameterless constructor through reflection, adds the new object to WorkItem.Items and returns it. Nothing remembers that instance. Every call, probably including ones made from paths like CanExecute, leaves another copy in the WorkItem, and any state a handler holds is lost between calls.

I'll keep a ConcurrentDictionary keyed by handler Type and use GetOrAdd, with the factory building the handler and adding it to WorkItem.Items. I key by type rather than job name because several job names could map to the same handler type. A ConcurrentDictionary matches how _jobHandlers is already stored. One caveat: GetOrAdd can run the factory more than once under contention, so a concurrent first request could still add a duplicate to WorkItem.Items. I'll accept that for now. A test should check that two lookups for the same job, and for two job names sharing a handler type, return the same instance and add it to the WorkItem only once.